The map builder no longer lines up with the current chase definitions. The tunnel check before a following tunnel part and the code that loads the normal enemy lineup refer to names and call forms that probably no longer match cChaseMapPartsID.eMAPID and cChaseItem, so the project does not build. The builder should again hide the backdrop before a tunnel start and skip it on the next part. With no entry name, it should take the boss kind from the first item of normal lineup 1. Loaded entry files should fill that same lineup.

Today, when partsIdx is 0 and course binary data exists, the builder looks ahead to the next part. If that part is the tunnel, it sets pobgOn to 1 and bgi to imax-1. It compares against eMAPID.F_T_tunnel. The part ID that marks the start of a tunnel is TUNNEL_START00, so the comparison should use that. The guard i<m_MapPartsNum-1 stays as it is, so the last part never reads past m_PartsIdx.

The entry-loading block has a similar mismatch. For an empty enename it calls cChaseItem.GetData(eEntryKind.NORMAL,1) and treats the result as "entry 1". The current GetData takes an entry kind, a lineup number and an item index. What is meant is the first item of lineup 1, so the call becomes GetData(NORMAL,1,0), and m_BossKind is taken from that item's m_ItemKind.

The block also indexes cChaseItem._data with (int)eItemGroup.NORMAL. _data is a table of lineups, while eItemGroup classifies items; the same code uses it for BOSS_APPEAR and ESCORT_APPEAR. Using a group value as a lineup slot only works if the two numbers happen to agree. I will index the normal lineup directly as slot 1, matching the lineup number passed to GetData. I keep eItemGroup for what it is still for: spotting boss and escort appear entries. Those entries become empty NONE/BOSS placeholders and set m_BossKind, so the last one still wins.

Every place that touches the normal lineup has to agree on that slot: the VersionUp call, the array allocation sized to entry.m_Data.Length, and both assignment branches. If one of them kept the old expression, an entry file could fill one slot while VersionUp and GetData read another. One open question is whether lineup 1 is always non-empty when no entry name is given. GetData(...,1,0) assumes it is, and I should check what GetData does otherwise. Other files in the project are being moved onto the current enum names at the same time, for example Element.None and eSpecialCameraAction.NORMAL. Any callers of GetData's old two-argument form elsewhere still need a look.

A test should check these cases:
- A course whose next part is TUNNEL_START00 gets pobgOn 1 and bgi imax-1.
- A tunnel as the final part does not trigger a lookahead.
- An empty entry name gives m_BossKind equal to the kind of lineup 1, item 0.
- An entry file with two boss-appear rows leaves the later kind as boss and NONE placeholders at those positions.
- Ordinary rows are stored in _data[1] in file order.